When a month has no transaction list or summary data, the vessel cash account screen keeps showing the previous month's rows and footer totals. Switching to a month whose currency toggles lack the preserved currency also crashes. Both cases should show a clean, empty state without errors.

When loaded data arrives, the handler fills the transaction details only inside the branches guarded by data != null and non-empty ListDetails or SummaryDetails. If data is null or either collection is missing or empty, those branches are skipped. Nothing clears the view, so the previous month's details and footer probably stay on screen. Separately, when preserveCurrencySelection is set, the code calls Check() directly on the result of FirstOrDefault matching AccountCurrency in welfareAccountGroup.Items. The existing comment admits this returns null when the month has no such toggle, so it throws a null reference.

I'll add an early check. When data is null, or either collection is null or empty, I call ResetTransactionDetails and then GetSummaryFooterDetails so the footer reflects the cleared state. After that the existing population logic runs as before. I'll make the currency check null-conditional, so nothing is checked when the toggle is absent, and update the comment to match.

Tests should cover an empty ListDetails with a filled SummaryDetails, a null data, and a preserved currency missing from the new month's group.